The server's damage routine for players silently drops any hit from one player on another whenever either side's PvP condition is PvE_Locked. This gate sits in the wrong place for the wanted behaviour. Player-on-player damage on the server should not be filtered by PvP state there. The PvP test should then check only that a hit lands once both players are flagged Full_PvP_Ready, rather than also claiming that an unflagged player cannot be hit.

Right now the server-side damage routine in StatusEntity first returns for non-server and hands creeps off to Server_CreepTakeDamage. It then looks up a Player on _attacker and returns early if the attacker's or the target's _pPvp._currentVersusCondition is PvE_Locked. Only after that does it resolve _attackerStatus. The early return only tests for PvE_Locked, so every other condition already lets the hit through. Deciding whether two players may fight probably belongs with the PvP logic itself and not inside the generic damage path. Whether that decision is made on another path still needs a look. I am removing the early return and leaving the creep hand-off and the attacker/target resolution as they are.

The player test has to follow. Its opening block swings at Bob before he flags and asserts his health is unchanged. That block depends on the gate, so I am dropping it. Bob's placement in front of _player and the capture of his health move down to after both Cmd_FlagPvp calls. The test still asserts both sides reach Full_PvP_Ready and that the icon reads "PvP". After that, the swing through Init_HitboxCollider and OnTriggerEnter should leave Bob with less than the captured health.